The unit text parser misbehaves after its default ISO unit is changed. It keeps using the prefix table built for the earlier unit. When it rejects a wrong unit, the error message shows a raw "%unit%" placeholder instead of the real unit name, as in "milli-m, mm". Both problems should be fixed.

The DefaultIsoUnit setter only stores m_defaultIsoUnit, but c_allowedPrefixes depends on the unit. After the unit is switched, lookups therefore run against stale prefixes. My fix in the setter is to clear the dictionary and call InitializePrefixDictionary again, except for IsoUnit.None and IsoUnit.PerCent. Those two probably take no prefixes, so their table stays empty. I prefer rebuilding on set to rebuilding lazily at parse time, because every later parse then sees a consistent table. I still need to check whether InitializePrefixDictionary adds entries without clearing first, and whether it reads m_defaultIsoUnit, which is assigned before the call.

The error text comes from string.Format, but the WrongUnitPrefix resource uses "%unit%" tokens rather than format slots, so those tokens reach the user unchanged. I will replace "%unit%" with GetDescription(m_defaultIsoUnit). That means the message names the expected unit rather than the bad input. Tests should pin the "12 x" message for metres, check that reparsing with seconds keeps "s", and check that None yields an empty unit.